The code base is full of redundant casts: `scan as ScanInfo` when filing scans, `(ICaseMgmtSession)` and `(IFollowUpMgmtSession)` around session objects, and `(long)` on IDs that are already long. They clutter the code and hide the real types. They should go, with behaviour unchanged.

In the form that files scans, `scan` goes to `ImportScanAsDocument` and `FileDocument` as `scan as ScanInfo`. Elsewhere the `scan` variable is used directly, for example in `scan.Name`. If its static type already fits those parameters, the `as` conversion does nothing useful. It also suggests to readers that a null could slip through. Other places cast `DDCaseMgmtSession.Session`, `_ddCaseMgmtSession` and `BusinessAdapter.Instance.Document` to their interfaces before calling interface methods. The workflow request constructors also cast `sourceObject.ID` to `long`. All of these are probably left over from earlier, looser declarations.

I'll drop each cast and call the members directly. Before removing any of them, I need to confirm the declared type really exposes the method. I also need to check that overload resolution picks the same overload: `ImportScanAsDocument` and `FileDocument` must resolve to the same signatures, and the `*RequestData` constructors must still bind when given the un-cast ID. A build plus the existing filing and case-session tests should show nothing changed. If one type turns out not to fit, the cast stays there.